Two combat leftovers need fixing. When a fight stops, the red combat ring only loses its visible mesh, and the indicator object stays in the scene. Poison, or any damage larger than a creature's remaining health, should bring its health to exactly zero and still show the full number hit. It must never wrap or go negative. Both break what the player sees and what later checks rely on.

Today, stopping a fight (for example by clicking elsewhere in the world) hides the ring by taking away its mesh. The test's Ringed helper even says this, and the "CombatTargetIndicator" object itself lingers. I want the indicator removed outright when the fight ends, not just emptied. Then nothing stale can be found by name or picked up by other code later. The ring code still needs a look to see where it is kept and where to destroy it. The test should check both that the mesh is gone and that GameObject.Find for the indicator returns null. The helper's comment should drop the mesh-loss wording.

For damage, health appears to be an unsigned value. A damage packet larger than the remaining health, such as 9 poison against 6 hp, probably wraps around instead of stopping at zero. I'll clamp the subtraction at zero. The floating text should still show the amount from the packet, "9", not the clamped amount. A later hit on a creature at zero must still mark it dead, so the test follows with a normal attack and checks IsDead.